Nothing tests the common attribute panel for a cabinet. When a user selects a wardrobe unit, the panel should show its height and its angle to the wall. Dragging the height slider should resize the unit and keep it standing on the floor. The steps to set up that scene (log in, open the closet module, drop a catalogue item, click it, read its transform) already exist in the closet tests, but only those tests can use them. A test in the hard-decoration suite needs the same steps without copying the plumbing.

The closet test class already holds every step this scenario needs. Open logs in, draws the room and opens a module such as "yigui". Drop drags a catalogue item to a point and returns the new part. Click moves the mouse to a point and presses it. Where asks the Player for an object's position, rotation, scale, mesh and box. Vec pulls the three numbers after a label such as "at" or "scale". Num formats a float with the invariant culture. The path constants Window, Goods, Tools, WaterTank, Trim and Attr name the UI nodes. All of these are private now, so HardDecorationPart2Tests cannot reach them.

I could copy the helpers into the other class. Copies would drift, though: Drop and Where depend on exact Player commands and output markers, and a later fix in one copy would silently miss the other. I could move them into a new shared helper class, but that shuffles a lot of code for one caller. I'll make them internal instead and call them as ClosetTests.Open, ClosetTests.Drop and so on. They stay where the closet tests already use them, and nothing changes in how they behave. The constants share a single declaration, so Attr becoming internal exposes Window, Goods, Tools, WaterTank and Trim as well. That's harmless within the test assembly.

The new test opens "yigui" and drops item "11001" of kind "单元柜" at "1.6 0.5 0.01". It then clicks at the unit's own x at a fixed height and depth so the selection lands on it. Next it waits for the default parameter rows under Attr. Row2 should read 2000 and row3 should show an input of "0", since the unit stands square to the south wall. Then it drags row2's slider to 2200 with mouse, down, set and up. The row should then show "2200", the unit's y scale should be 1.1, and its "at" y should also be 1.1 to three places. That last assertion is the edge case I care about: the resize has to grow from the floor rather than about the centre.

No other code needs to change for this, as far as I can tell. The closet tests keep their behaviour, because only the access modifiers move.